When native code fires turnToStateChanged for a listener that was never registered or has already been disposed, the static director callback throws from the lookup. The listener call also runs while holding the shared registry lock. Such callbacks should be skipped quietly, and handlers should run without that lock held.

Today SwigDirectorturnToStateChanged indexes swigDirectorReferences with intPtr inside the lock. A missing key throws KeyNotFoundException. It then casts gch.Target and calls turnToStateChanged while still inside the lock. So a handler that creates or disposes a listener on another thread waits until the handler returns, and a listener registered without a matching entry blows up in the static callback. Because the handle is probably weak, Target can also be null once the proxy has been collected, which gives a NullReferenceException.

I keep only the TryGetValue lookup under the lock and return early when there is no entry. The target is resolved and invoked after the lock is released, and nothing is called if Target is null. The sibling listener proxies get the same treatment. Tests should cover a callback on an unregistered pointer, a callback after Dispose, and a handler that disposes another listener from a different thread without blocking.